The open-registration call always posts to a fixed, hard-coded cloud address, so it ignores the API URL set in the cloud configuration file. Tests pointing the app at a local server can't reach it, and neither can installs using another endpoint. It should follow the configured URL, like the other cloud calls.

Right now OpenCadastroService builds its POST to a literal absolute address ending in cadastro_open.php. The API key already comes from the cloud config through LerApiKey, but the base URL does not. CloudApiService is being moved to read ApiUrl from cloud.json with a default fallback, and the new tests set ApiUrl to a local listener. Only this service would still bypass the setting. I'll add a LerApiUrl here that reads ArquivoCloud and tries the "ApiUrl", "apiUrl" and "api_url" spellings. Blank values are skipped, and a trailing slash is trimmed so that appending "/cadastro_open.php" never gives a double slash.

If the file or key is missing it falls back to ApiUrl, and I still need to check how that member is defined in this class. Malformed JSON will throw from JsonDocument.Parse. The call site appears to sit inside the existing try, whose catch turns exceptions into Erro. I could share CloudApiService's reader, but it is private, so I'll duplicate the small lookup for now. A test should check that the request reaches the configured base URL plus /cadastro_open.php, with and without a trailing slash.